The ABI helper for ISimpleOrientationSensorOrientationChangedEventArgs declares an AbiToProjectionVftablePtr but never fills it. Native callers therefore have no usable vtable for managed implementations of this interface. The managed side also cannot read Orientation from a native object through the interface.

The helper should publish a proper vtable: IInspectable's slots first, then the interface's own entries at their positions. It should also let managed code read Orientation from a native object.

The sibling sensor interfaces need the same work, so that events and readings cross the boundary in both directions.

Today the class has a public static AbiToProjectionVftablePtr field and an UnmanagedCallersOnly entry point, Do_Abi_get_Orientation_1. That entry point zeroes the out slot before doing its lookup. Nothing allocates a vtable or stores that entry point anywhere, so the field stays at its default. The interface also has no explicit Orientation getter that calls into a native object, so a managed caller that holds only the interface cannot get the value.

I'll add a static constructor. It allocates vtable memory for the type sized for six IInspectable slots plus two members, and copies IInspectable's AbiToProjectionVftable into the start. It then stores Do_Abi_get_Orientation_1 at 6 + 1, taking the index from the suffix in its name. Slot 6 + 0 stays empty because this type has no entry point for it. I'll document that rule in a summary so the layout reads the same as the other sensor interfaces.

I'll also add an explicit Orientation getter. It fetches the object reference for this interface's type handle and calls slot 7 of the native vtable with a function pointer of the same signature. It passes the address of a defaulted return value and routes the HRESULT through ExceptionHelpers.ThrowExceptionForHR.

Inside a namespace under ABI, a bare System.Type in the attribute could probably resolve against an ABI.System namespace. I'll qualify it as global::System.Type here and in the sibling files. Those siblings, including ISimpleOrientationSensor, ISimpleOrientationSensor2 and ISensorQuaternion, get the same constructor-and-member pattern. ISimpleOrientationSensor also needs event plumbing for OrientationChanged.

A test should check four things:
- The vtable starts with IInspectable's slots.
- Slot 7 holds the getter and slot 6 is null.
- Reading Orientation on a native object returns the value stored at slot 7.
- A failing HRESULT surfaces as an exception.